The heat gauge on the HUD is not driven by the character's heat. It is created and initialised along with the survival HUD, but it never receives a maximum or the character's current heat, and it does not follow heat as heat changes. Now that the ship fires weapons, heat matters during play, and the player needs to see it. The gauge should show the character's heat out of the configured maximum from the moment the HUD appears, showing zero when there is no current character, and it should keep following heat changes for as long as the HUD is up.

Today DisplayHUD creates the survival presenter and the heat presenter and calls Init on the heat presenter. After that it resets _overheated and refreshes. The subscriptions it sets up cover quality changes, quality level changes (for the hold), docking, a per-frame FollowGauges, and returning to the title screen. None of them hands the heat presenter a heat value or a maximum. The class comment says the values follow the character's qualities and that the overheat state is followed each frame, but nothing feeds the gauge itself. The gauge therefore sits at whatever its default is.

The fix has two parts. The first is to give the presenter its scale and starting value when the HUD is displayed. MaxHeat comes from the configuration. Heat comes from the current character, and falls back to 0 when CurrentCharacter is null, since DisplayHUD may run before a character is loaded. The second part is to push every later value through the character observable's WhenHeatChange stream. I am setting the two properties after Init on purpose, in case Init resets the presenter's state. The maximum goes in before the heat so that a presenter normalising against its maximum never sees a value without a scale.

I could instead poll the character's heat inside FollowGauges, which already runs each frame. But a stream for heat exists, and the ship's combat code probably writes heat through the update handler that raises it. Subscribing to the change is cheaper, and it matches how the hold is redrawn on WhenQualityLevelChange. The subscription goes into _disposables like the others, so Clear should dispose it when the game returns to the title screen. I should check that Clear does dispose _disposables and does not leave the heat lambda pointing at a stale presenter. Because the lambda reads the _heatPresenter field, calling DisplayHUD a second time would retarget it as long as the old subscriptions are gone.

Other changes follow from this. HUDController needs IConfiguration injected, plus the Config namespace import. Every place that builds it by hand, such as tests or factories outside the container, will need the extra constructor argument. I should also look at whether IHeatPresenter already exposes settable MaxHeat and Heat. If it doesn't, the interface and its view need them. The class summary should be reworded to say that the gauge shows heat out of the configured maximum.

A test should pin down three things. After the HUD is displayed, the heat gauge reports the configured maximum. It starts from the character's current heat, or 0 with no character. When the character's heat changes, for example after firing, the displayed value follows without any quality change being involved. The combat test that flies a new captain at the marauder is a natural place to check the screen output for the gauge after firing. A further check would display the HUD, return to the title screen, and confirm that later heat changes do not reach a cleared presenter.